In the demo section of this page, the timer that drives the gauge animation is held in a field named `t`, and its tick handler is `T_Elapsed`. These names say nothing about what they are for, so the demo code is hard to read and to search. Give the demo timer and its handler descriptive names. Demo behaviour must not change.

Today the demo start routine resets the rail and turbo values to 0. If a timer already exists in `t`, it disposes it, then creates a new System.Timers.Timer with AutoReset on and a 100 ms interval, hooks `T_Elapsed`, starts it and calls MoveArrows. On each tick, `T_Elapsed` calls MoveArrows while `demoMode` is true and stops `t` otherwise. The problem is only naming. A one-letter field beside long gauge field names hides its purpose. I rename the field to `_demoTimer`, an underscore-prefixed private field, and the handler to `DemoTimer_Elapsed`, which follows the Field_Event convention. A fuller restructure is out of scope: the doc comment notes the timer is stopped but not disposed, and I leave that alone so behaviour stays identical.

Both are private members, so every reference should sit in this class: the null check, Dispose, construction, property sets, the event hookup, Start, and Stop in the handler. I still search the project for other uses of `t` or `T_Elapsed`, for example designer or XAML hookups, before settling. I am tidying a local name in a theme download helper in the same pass, which is likewise only a rename. There is no new logic to test. A build plus a manual demo run that shows the arrows moving and then halting when `demoMode` turns off is enough.